The 1098-T print routine still reads the old property names on the 1099 record (IsCorrected, the BoxNumber properties, DateofPurchase). The record now exposes Corrected and numbered Field properties, and the other form printers already use them. Until this routine catches up, the 1098-T cannot be printed from current data. It should print every box at its current position from the fields that now hold those values. Boxes 11, 14 and 15 should show whatever is stored for them and should no longer depend on a date comparison.

PrintForm_1098_T_26 takes objMain_1099 and draws values at fixed offsets from x and y. It draws the corrected marks from IsCorrected at x+173 and x+231. BoxNumber1 goes at x+305 in two places, first near the top and again at y+145. BoxNumber2 goes at x+405, BoxNumber7 at x+305 in the address block, and BoxNumber16 at x+405 lower down. Boxes 11, 14 and 15 are filled with IIf(objMain_1099.DateofPurchase = …, BoxNumberNN, ""), so they print only when that comparison holds. Every amount is guarded by Val(...) > 0, which leaves zero or non-numeric values blank.

The record behind objMain_1099 now uses a generic shape: Corrected, Void, VendorID, and Field1 onward. The neighbouring print routines are being moved to that shape in the same pass. This routine is one of the ones that still uses the old names, which is why the 1098-T is broken. Following the mapping for this form, I read Corrected for both marks, Field1 for both places BoxNumber1 appeared, Field4 for box 2, Field5 for box 7 and Field6 for box 16. Boxes 11, 14 and 15 read straight from Field7, Field8 and Field9.

I considered keeping the DateofPurchase gate and moving it onto some equivalent field. I don't see a clean equivalent in the new shape, though. In the other printers, similar gated text fields now print the stored field directly, for example Field11 in place of the Red_border/Red_Text comparison. I'm following that pattern so the forms behave alike, and whatever gets stored in Field7 to Field9 is what appears in the box. The Val(...) > 0 guards and the Format strings stay as they are, and so do all coordinates, the blnUseProvidedFormForTaxYear condition on the first corrected mark, and the double print of Field1. This is a rename of data sources, not a layout change.

Several comments would be wrong or stale after this. The one explaining that boxes 11, 14 and 15 depend on DateofPurchase would be plainly false, so it goes. The note about BoxNumber1 printing twice names a property that no longer exists. I'm also dropping the summary that lists the ht_company keys and the two TIN label comments. The ht_company(n) lookups themselves don't change.

There are edge cases to watch. Field7, Field8 and Field9 are passed straight to DrawString without the old "" fallback, so a record with those fields unset will now pass Nothing where an empty string used to go. I should check how DrawString handles that, and how the other printers that draw fields directly handle it. Val on an unset Field1, Field4, Field5 or Field6 should probably still come out as 0 and leave the box blank, but that depends on how the fields are typed, so it needs a look. I also need to confirm the mapping against whatever fills these fields on save, because a wrong index would quietly print an amount in the wrong box. It would be worth searching the rest of the project for remaining uses of IsCorrected, BoxNumber and DateofPurchase on this record.

A test should render a 1098-T from a record with distinct values in Field1 and Field4 through Field9 and Corrected set. It should check that Field1 appears at both of its positions, each other field lands in its box, and both corrected marks appear, with the first one only when the provided-form flag is on. It should also check that zero or non-numeric amounts leave their boxes empty, and that boxes 11, 14 and 15 print their values whatever the purchase date holds.